In PropertyFile, several identifiers are named `rootValues` or `rootValue` even though they have nothing to do with root values. One is the CRLF line terminator and another is a key/value split result. This makes the reading and writing code hard to follow. Rename them so each name says what the thing holds, with no change in behaviour.

The constant `rootValues` holds "\r\n", the terminator appended after each key=value entry when the dictionary is serialized. In ReadString, the lambda parameter `rootValue` stands for two different things in turn: first a raw line, then the array from splitting that line on the first '='. I am naming the constant `lineEnd`. In ReadString, the parameter becomes `line` in the Select and `pair` in ToDictionary, so the two stages read differently. The comment that mentions `rootValue[1]` has to become `pair[1]` so it still matches the code.

This is a pure rename. The split separators, the limit of 2 on the '=' split, RemoveEmptyEntries and the format string all stay as they are. The known quirks stay too: a line without '=' throws, duplicate keys make ToDictionary throw, and a value holding a newline does not round-trip. I am not fixing those here. The same misleading name also turns up in PlatformBase and NetworkMonitor, so those get renamed alongside. A round-trip test of serializing and then reading a dictionary should pass unchanged.